The Android binding layer's geometry and viewfinder proxies still take or return the managed `FloatWithUnit` type wherever the Java side expects `com/evsanix/datacapture/core/common/geometry/FloatWithUnit`. Those signatures should use the Java-peer proxy type consistently, so that the binding compiles against the renamed proxy and stays distinct from the public managed value type.

In this viewfinder binding, `SetHeightAndAspectRatioProxy` and `SetWidthAndAspectRatioProxy` are registered with the JNI signature `(Lcom/evsanix/datacapture/core/common/geometry/FloatWithUnit;F)V`, but their first parameter is typed as `Platform.Android.FloatWithUnit?`. The Java peer for that JNI type is now the proxy class, `FloatWithUnitProxy`, so this parameter type no longer matches what the other bindings pass and return. I will change only the managed parameter type. The `Register` attributes and JNI descriptors stay as they are, because the Java class itself does not change. The nullable annotation stays too.

The same swap has to happen across the other Android bindings so everything agrees. That covers the rectangular and radius location selection proxies, `SizeWithAspect`, `SizeWithUnit`, and the generated viewfinder overrides, which include `SetWidthAndHeight`. Any caller that feeds these methods from managed code probably needs to convert to the proxy first, and I still need to check those callers. A test should build a proxy value, pass it through the height- and width-aspect setters, and confirm that the Java side receives the same value and unit.